The flower clock's hour hand stops working after noon. From 12:00 until midnight it stays stuck at its smallest size, so afternoon and evening hours look no different from midnight. The hour hand should grow and shrink the same way in the PM half of the day as it does in the AM half.

Right now `h` is `hour * 60 + minute`, which runs across the whole 24-hour day. The branches check for exactly 0 and exactly 360, and the falling branch computes t as (h − 360) / 360. That t passes 1 at 720 minutes. `Mathf.Lerp` clamps t, so every afternoon value pins the scale to `m_MinScale`. The existing comment admits this. The scale curve is built for a 12-hour cycle: smallest at 0, largest at 360, back to smallest at 720.

The simplest fix is to wrap the hour into that cycle with `hour % 12`. Then h never leaves 0..719, and every branch, including the exact-0 and exact-360 checks, works the same for PM as for AM. I would rather do this than add separate PM branches or unclamp the lerp.

I'll rewrite the comment to describe the shrink from 6:00 toward 12:00 instead of the clamping bug. This assumes `hour` is never negative; the caller still needs a check for that.

A test should show that 12:00 and 0:00 both give the minimum scale, that 18:00 gives the same scale as 6:00, and that something like 15:30 matches 3:30.